When a folder contains DLLs that are not valid .NET assemblies, registering or unregistering picks the wrong files. The checklist shows only the valid assemblies, but the ticked entries are applied to the full file list. Ticking one DLL can act on a different file, and DLLs after an invalid one may be skipped entirely. The registry keys written for the selection are affected the same way. Also, the tool quits early in one path after cleaning up the caspol file, before the rest of the work is done. Every ticked DLL, and only those, should be handled, and the run should finish.

The checked list box `cbListDlls` lists only the valid assemblies, in the same order as `filePaths`. The loops that register and unregister use one index for everything. They run `i` from 0 to `cbListDlls.Items.Count` and use it for `GetItemCheckState(i)`, `isValidNetAssembly[i]` and `filePaths[i]`. That only works when every file is valid. With one invalid file early in the list, list entry i is no longer file i. The loop also stops after `Items.Count` steps, so files near the end of `filePaths` are never reached. The registry-key loops have the same mismatch: they test `isValidNetAssembly[counter2]` and then read `GetItemCheckState(counter2)` with the file index.

I want the loops to walk the files, not the visible entries, so each list-based bound becomes `filePaths.Length`. I also want one small helper, `dllChecked(k)`. It returns false for an invalid file. For a valid file it counts the valid files before `k` to get the list position, then reads that entry's check state. I prefer this to keeping a separate index array, because there is no second structure to keep in sync when the list is refilled. The list is short, so the quadratic counting costs nothing. An alternative is to keep looping over the list and map each entry back to its file. I reject it because the key-writing code already steps through files with `counter2`, and the helper lets every site share one rule.

Edge cases: if no file is valid, the list is empty and `dllChecked` never touches it, because the validity check comes first. The existing `isValidNetAssembly[i]` checks inside the loops become redundant, but they are harmless and I leave them. The helper assumes `filePaths` and `isValidNetAssembly` have the same length and that the list was filled from them in order. That is what the comment on the helper states. Any code that adds or reorders list entries independently would break this, so it needs a look. In the key-writing loops, `counter2` is still the file index. I should confirm it advances once per iteration, so that with the new bound it covers every file exactly once.

Separately, there is an `Application.Exit()` right after the caspol file is deleted. It probably ends the program before the later register or unregister steps and key writing can run. I drop it so the flow continues, but I check that nothing after that block assumed the program had already exited.

A test should use a folder with one invalid DLL placed between two valid ones. Ticking only the second valid DLL must register exactly that file, and its registry key must carry that file's version. A valid DLL after the invalid one must be reachable in both register and unregister mode. Unticked and invalid files must never be touched. A folder with no valid assemblies should do nothing and not throw.